Code in the Dalronia.Fonts namespace refers to the glyph class by the bare name `Glyph`. The name is now ambiguous or no longer resolves there, so these files fail to build. Every use should point to the glyph type under `Programs` so the project compiles again with the same behaviour.

In this file, both `GetGlyphData` overloads declare their return type as the bare `Glyph`. The glyph-adding path calls `Glyph.Create(new System.IO.MemoryStream())` before handing the result to `fontProgram.AddGlyph`. The other files use the bare name the same way in casts, `as` checks, locals and signatures such as `GetGlyph`, `ReadGlyph` and `InsertGlyph`. So does `CompositeGlyph`. The glyph types probably live in a `Programs` namespace nested under `Dalronia.Fonts`. Inside `Dalronia.Fonts` the bare name is now ambiguous or no longer found.

I could add a using directive or an alias in each file. But that could clash with another `Glyph` in the enclosing namespace, so I qualify each use as `Programs.Glyph` instead. This is a pure rename and must not change behaviour. Every bare use has to be updated in all the affected files, including ones not yet touched. A full build is the main check. Existing tests for adding glyphs and reading glyph data should pass unchanged.